Several tests fast-forward the round by rewriting the room's round start time and resuming the app so the timer resyncs. Each one repeats that same two-step trick with its own offset. The step should be written once so tests can move the round clock back by any number of seconds without copying the property name and the resume call.

Today RunRoundOut sets "roomRoundStartTime" to PhotonNetwork.time minus 299.9 and calls EngineLoop.SendApplicationPause(false). EndRoundAtOnce does the same with 301. Two tests elsewhere repeat it inline with 599.9, probably because their round is longer. The only difference between them is the offset, so I will pull the property write and the resume into one internal static helper that takes the seconds. The two existing helpers and the inline copies will call it. I leave Host.Run(60) in RunRoundOut and EndRoundAtOnce rather than moving it into the helper, because the other tests run the host their own way afterwards, through RunUntil with their own limits.

The float cast on PhotonNetwork.time stays exactly as it is, so timing behaviour does not change. The comment above RunRoundOut needs splitting: the part about resyncing goes on the helper, and the part about the last seconds stays on RunRoundOut. No new test is needed. The existing round-end tests should pass unchanged, and that shows each offset still lands just before or just past the end as it did before.